In the intro, JiaochengSet is loaded in the same callback that starts the camera's upward move. The load destroys the camera and the enter button, so the move never finishes and the button never appears. The scene should change only once the camera has reached its raised position and the enter button is shown.

Right now, in NowKaichang, the callback after the boxes hide calls SceneManager.LoadScene("JiaochengSet") and then starts Camera.main.transform.DOMoveY(0.2f, 1f). Its OnComplete turns on jinru. The old comment argues the tween is still created because LoadScene finishes at the start of the next frame. That is true, but the load then destroys the camera and the button while the tween is still running. So the 1 s move and the jinru activation never happen on live objects. I could keep the load early and make the camera and button persistent, but that is more change than needed. The simpler fix is to move LoadScene into the OnComplete, after jinru.SetActive(true), and rewrite the comment to match.

In IntroTests, the scene now changes only after the 1 s camera move, so Run(15) becomes Run(16). The test should then also check cam.transform.position.y at 0.2 and k.jinru.activeSelf being true, next to the existing checks on the scene name and LightLan.